ULogger devices, which connect over USB through FTDI D2XX or HID, have no device identification of their own. They cannot be identified or serialized the way MultiLogger, RSLogger and MS devices are. ULogger devices need first-class identification so the rest of the library can detect and handle them.

The base identification class is a DataContract with a KnownType entry for each concrete identification: MultiLoggerIdent, RSLoggerIdent, UnknownDeviceIdent, MSIdent and probably others. Each subclass overrides DevType, supplies GetDefaultConnectionIdentSerialPort, and sets ProtocolType in its constructor. MultiLoggerIdent sets ProtocolTypesEnum.Multilogger, for example. Nothing covers a ULogger yet. I'll add a subclass that follows the MultiLoggerIdent pattern and register it as a KnownType. Without that registration, the DataContract serializer fails when it meets the subclass through a base-typed reference.

A ULogger is reached over USB rather than a serial port, so there is no sensible default serial connection. Making the getter throw NotSupportedException is better than returning a bogus port. Any caller that asks the getter generically still needs a look. The code also needs DevType.ULogger and ProtocolTypesEnum.ULogger, and those enums have to gain the new values. A test should round-trip the new ident through DataContract serialization as the base type. It should also check DevType and ProtocolType and confirm that the serial-port getter throws.